The MQTT type is a magic string ("0" to "4") that gets compared by hand all over the codebase. In this file the own-cloud (Sytavik) type is detected with a bare "4". I want every check to go through one shared, named definition of the type codes, so the codes cannot drift apart and the branches read clearly.

In this file, the code reads the type attribute of each MQTT node and compares it to the literal "4". That happens in two places: when it picks the own-cloud reader for a file, and when it builds the view with SytavikXmlReader.ToView for a matching param. Every other value falls through to the default path. The same literals are repeated in the tree node setup, the page form selection, the add and delete services, the builders and the XML readers and writers. A single typo or renumbering would quietly send a Sytavik config down the default branch. I'm adding one shared set of named string constants, from OneNet through Sytavik, and comparing against those. I'm not switching to a real C# enum because the type arrives as a string from XML attributes and JToken values, and parsing it would change how unknown values behave.

In this file, both checks become comparisons against the Sytavik constant. The values stay the same strings, so behaviour should not change, and unknown or missing types still take the default route. Each branching site in the other files needs the same replacement, and I still need to search for any literal comparisons that remain. A test should confirm that a type "4" node goes to the Sytavik reader and that any other value goes to the default reader.